The interop helpers in this module are cluttered with casts that do nothing. Pointers are cast to void* before memmove_s and delete. Comparison results are wrapped in (bool). The same noise shows up in memset, WriteFileData, ReadFileBytes, AddRenderCallback and a few others elsewhere. This makes the pointer-heavy code harder to read and review, and it hides the few casts that really change a type or width. I want these redundant casts gone across the module, with no change to behaviour.

Right now the copy helpers call memmove_s with (void*)_Dest and (void*)_First. The buffer release helpers, such as DeallocateNode and the alpha-map destructor, call delete((void*)ptr). IsLightingDisabled and IsEnabled wrap an expression that is already a bool in (bool). In C#, any unmanaged pointer converts implicitly to void*, and == or != already yield bool. So each of these casts is a no-op. Dropping them cannot change overload resolution unless a parameter is typed as something other than void*. I still need to look at the memmove_s and delete declarations to confirm they take void*.

I am only removing casts that cannot change meaning. I am keeping the ones that do work. The (nint) arithmetic stays, as do (int)(count * 4u) and the (void*)((nint)me + 4) offset casts, since those combine address arithmetic with a type change. The shift-and-mask in IsLightingDisabled keeps its (int) and its precedence. The change only strips the outer bool cast, so the bit test against zero is unchanged. The empty-range handling also stays: the count > 0 guard still skips memmove_s, and destEnd is still computed from _Dest.

The same pattern appears in the sibling partial Module1 files, so I will apply it there too. That covers delete and @delete, memset, the file read and write helpers, the Form and IWin32Window casts on ShowDialog, and the widening casts that are redundant. In the other files, the functions that return void* still compile once `return (void*)a;` loses its cast. The build is the main check. Beyond that, a test should cover an overlapping memmove range, a zero count returning _Dest, and IsEnabled and IsLightingDisabled on set and clear bits. Those pin down that the code behaves exactly as before.